The handler for the "Unicode harf oluştur" checkbox still has the designer default name `checkBox1_CheckedChanged`, which says nothing about which control it serves. It should carry a name that ties it to `UnicodeHarfcheckBox`, so the form code is easier to read and maintain, with no change in behaviour.

The `CheckedChanged` event of `UnicodeHarfcheckBox` is wired to `checkBox1_CheckedChanged`. When the box is checked, that handler enables `YukariBTN` and sets `UnicodeSts` to true. Every other reader has to trace the event wiring to learn what it handles. I'm renaming the method to `UnicodeHarfcheckBox_CheckedChanged`, which follows the Control_Event convention the designer itself would produce.

This is a pure rename. The method and its subscription in the InitializeComponent section both have to change together, or the form won't compile. I'll also search the project for any other reference to `checkBox1_CheckedChanged`, such as another control sharing the handler, and for a stale `checkBox1` mention in a resource or designer file. Behaviour has to stay identical. A manual check is enough: toggling the checkbox should still enable `YukariBTN` and set `UnicodeSts` exactly as before.